Screen tag calls on RBS facts that carry parameters produce a broken replacement call. The first parameter is handled as an index expression as for ordinary tags, and when no member segment closes the string, the quote-and-parenthesis is left unterminated. RBS fact calls should always come out well-formed.

In the loop over _listParams, the item at position 0 (found via IndexOf) always enters the index-expression branch. That branch joins index pieces into the string at runtime, e.g. "["+i+","+j+"]". RBS facts are instead meant to be written as ".Member\")", and that closing text comes only from the isRbsFact branch. So for an RBS fact the first item takes the wrong route, and if no item reaches the isRbsFact branch, nothing appends the closing "\")". The only existing fallback is the inner flag, which covers a different case.

I'll exclude RBS facts from the first-item index branch. I'll also track with a local flag whether an RBS call is still open. It starts true only when isRbsFact holds and the list is non-empty, and it is cleared once the member branch appends its closing text. After the loop, if the flag is still set, I append "\")". I'm leaving the empty-list case unchanged. Tests should cover an RBS fact whose single parameter is a member, one whose parameters never reach the member branch, and a non-RBS indexed call, which must keep its current output.